The mapping from reward type to its image name exists twice: once in the reward popup and again in a shared sprite-name helper. The two can drift apart, so the same reward could show different art in different screens. Both should come from one mapping.

Right now RewardItemUI has a private instance method, GetImgName, that sends coin, cash, key and friend point to shop images and every other type to "ui/rewardItem/icon_" plus its number. The Show call reaches it through the singleton, as instance.GetImgName. CommonUtil.GetRewardSpriteName keeps its own switch with "img_gold_1", "img_crystal_1", "img_key_1", "img_heart_1" and "icon_" plus the number. I make GetImgName public static, so the helper can call it without a live popup. The helper then keeps only the file-name part. This keeps the full path in the popup and needs no second table. It only works if GetImgName touches no instance state, which I expect.

The risk is that the file names must come out exactly as before. I still need to check that the shop image paths end in img_gold_1 and the other three names, with no file extension that Path.GetFileName would keep. A test should check, for each special type and at least one ordinary type, that GetRewardSpriteName returns the same string the old switch did. The callers of GetRewardSpriteName should stay unchanged.